In the race position code, the counter that tracks each racer's finishing place is named `i_1`. The name says nothing about what it holds, which makes the ranking logic and the player's 1-based place display harder to follow. Give it a clear, descriptive name. Behaviour must not change.

The position determiner builds `dic` of racers and scores and sorts it by value, highest first. It then walks the sorted pairs, filling `pos` with `i_1` as the index. In the second method, when the current racer is tagged "Player", the same counter plus one goes into `player_pos.text`. So `i_1` is really the zero-based race place. I want to rename it to `place` in both methods. Each declares its own local, so the two renames don't touch each other. I'm not extracting the shared sort-and-fill loop into a helper, because this is a naming cleanup and shouldn't change structure.

The sibling scripts are getting the same treatment: `tempPos` and `test` become `screenPos`, `dotCount` and similar. Every use of `i_1` has to be caught, including the `+ 1` display and both increments, or it won't compile. A test should confirm that `pos` order and the player's displayed place stay exactly as they are, with first place still showing "1".